When one time clock user is selected and another is selected soon after, the total hours calculated for today's entries can end up on the wrong user. The count can also mix one user's ID check with another's total. This happens because the calculation runs in the background while the selection can still change. The calculation should always total hours for the user who was selected when it started and store the result on that same user. Staff rely on these totals being correct.

BackgroundWorker_Read_Selected_User_Hours_DoWork runs on a worker thread. It resets TimeClock_Users[User_Location].TotalHours to zero, opens a MySQL connection, and reads rows. For each row with a valid DateTimeEnd whose USER_ID matches, it adds Calc_TotalHours for that row to TimeClock_Users[User_Location].TotalHours. Every one of those accesses reads User_Location again. That value is probably a field that the UI thread updates when the selection changes. If the user picks someone else mid-loop, the reset may apply to one entry and the additions to another. The ID comparison also starts checking against the new user, so rows get counted against, and added to, the wrong person.

The fix I want is to read User_Location once, at the start of DoWork, into a local such as Selected_Location, and use that local everywhere in the method. That pins the whole job to one index. Passing the index through RunWorkerAsync's argument would also work, but it means touching every call site and the RunWorkerCompleted handler. I'd rather not do that for this bug. A lock around User_Location would not help, since the selection is meant to change freely. I still need to check whether RunWorkerCompleted or any later code reads User_Location to display the total. If it does, it could show another user's value, and that may need the same treatment.

A test should start the worker for one user, change User_Location before the read finishes, and confirm that only the first user's TotalHours changes and that it equals the sum for that user's rows.